Every patch endpoint in the resources service has to hand `_userSessionProvider` to `PatchObject` by hand, usually as `this.PatchObject<T>(_userSessionProvider, request.Patch)`. This repeats across many handlers. Patch handlers should build their patch object from the request patch alone, so the calls stay short and uniform.

Today most patch handlers call `this.PatchObject<T>(_userSessionProvider, request.Patch)`. In some handlers the type argument is inferred from the call's arguments instead. This covers ResourceBusiness, ResourceSecondaryEmail, Contact, ContactCustomerAccess, ResourceProfile, SetupRessourceProfile, SetupResourceProfileSubject, ContactCustomerAccessSetting and Supplier. The session provider is always the same field, so passing it at every call is noise. I am moving to a `PatchObject<T>(patch)` form on the service side and calling it without `this.`, giving the type argument explicitly everywhere. That matters where the old calls relied on inference, because the type can no longer come from the provider-plus-patch signature.

Other parts of the service pick up using directives their types need, such as `WorkBook.Resources.BusinessModel.Access`. Everything after the call should keep running as before: the `GetChangedFields` check on `Name`, `ResourceForSetupAccess` on `po.Current.ResourceId`, and `Execute`. That last part needs a check. A test should confirm that a patch still resolves the same current user session and that those setup access checks still fire.